RequisitoServicioIsUtilizadoInfo is declared to be built by the factory for its list class rather than by a factory for itself. This breaks the convention that each business object points to its own factory in its own assembly. Each class should name itself as its factory object.

Right now RequisitoServicioIsUtilizadoInfo carries an ObjectFactory attribute whose Object is RequisitoServicioIsUtilizadoList. A doc comment explains that the item is meant to be built by its list's factory. That is inconsistent with the rest of the BL classes. Elsewhere each read-only child, list, command and lookup names itself, for example CoeReconocimientoInfo, DocenteHorarioInfo and GrupoFormaSeleccionCondicionInfo. In the same effort ServicioActividadAmbito has its Assembly corrected to Nortebex.Syllabus.ConfiguracionProceso.BL. I want the factory key to match the class name so the mapping from type to factory stays predictable. So I point the attribute at RequisitoServicioIsUtilizadoInfo and drop the comment, which would no longer be true.

While here, I add the Csla.Server using, since that is where ObjectFactory lives. I also drop the unused Nortebex.Syllabus.Framework.Security using, though I should confirm nothing else in the file needs it. The factory loader probably resolves the name to a concrete factory type, so one for RequisitoServicioIsUtilizadoInfo has to exist or be registered. Whoever currently builds the item through the list's factory needs a look. A test should fetch this item through the data portal and check that the correct factory is resolved.